The formula list window needs to show each saved formula as it actually looks, typeset on a white background. These entries should be plain, non-interactive pictures, so that browsing the list never disturbs the live formula being edited. Clicking an entry should still switch to that formula.

An iBox can already Clone itself into an independent copy. What it lacks is a way to turn itself into an image. The list window wants an Image per formula, and I don't want to put the live iBox elements into the ListView. They would then take input, and a WPF element can only have one visual parent. So I'll clone the box, set the clone's Background to white, measure it at infinite size, and arrange it in its DesiredSize. Then I render it into a RenderTargetBitmap at 96 dpi with Pbgra32.

Sizes round up with Math.Ceiling and are clamped to at least 1. An empty formula measures as zero, and a zero-sized bitmap would fail. Rendering a clone leaves the original's layout untouched. This needs the System.Windows.Media.Imaging using. A test should check that the bitmap's pixel size equals the rounded-up DesiredSize, and that an empty box still gives a 1×1 image.